Gateway server support is only half there. The server info can be read, but saving the server, its location or the gateway settings fails, and so does importing a server info file or checking whether the server is reachable. Once a server is configured, uploading the registered devices or registration changes fails too. I want the gateway server, account and location to be settable directly or from a "key=value" file, with bad files rejected. The settings should persist, the connection state should be reported, and device and registration data should reach the server, so remote maintenance can actually be used.

GwSettingManager currently builds one path to gw_server_info.xml in the data folder. GetServerInfo reads it through XmlFileAccess<GwSettingConfig> and falls back to an empty config, and IsServerSet depends on that. Everything else throws NotImplementedException with Pending.Settings: GetSetting, SetSetting, SetServerInfo, SetServerInfoWithFile, SetLocationInfo and GetGwConnectStatus. The upload entry points, PJAWDBUpload.UploadDatabaseAll and UploadDatabaseSyncRegistrationData, return early when no server is set and throw otherwise. So configuring a server makes every later registration edit fail.

Server info and settings share the GwSettingConfig shape. A settings file, gw_setting.xml, can sit beside the server info file, and both can go through one small accessor keyed by file name, with a read helper and a write helper. The writer maps a failed SetData to AW_WEB_ERROR_INTERNAL_SERVER_ERROR. I prefer this to keeping a single hard-coded path and copying the XmlFileAccess construction for each method. GwSettingConfig needs UserName, Password, LocationId, LocationName and an UploadEnabled flag. That flag should default to true, so a missing settings file still means uploads happen.

For the file import, each line holds "key=value" with the same names as the config's properties. Rather than a switch that has to stay in step with the class, I look each key up by reflection. An unknown key, or a property that is not a string, returns ID_902_ReceiveValueError. Non-string properties are rejected because UploadEnabled belongs to the settings and not to a server file. Splitting with a limit of two keeps any '=' inside a value, and trimming takes care of "\r\n" endings. Lines without '=' are skipped. If the file gives no ServerAddress it is rejected rather than saved as an empty server. SetLocationInfo should change only the location fields of the stored server info, not overwrite the address or account.

For the connection status, a GET of the server address with the stored credentials is enough: success means connected, and an exception's message becomes the message. Uploads go into one Upload(query, data) method. It does nothing without an address or with uploads disabled, and otherwise XML-serializes the data and POSTs it to the address plus the query. I serialize on the caller's thread so later changes to the data cannot race. The POST itself runs on a background task, so a slow or absent server does not hold up a tree edit, and a failure is logged through Logger rather than passed up to the caller. The device list gets its own serializable shape: id, name, address, model, connect and power status, and the error list as strings. UploadDatabaseAll posts every registered device to "devices". The registration sync posts to "registration" with the device, delete and all flags in the query. Its body holds every device when isAll is set, the changed device otherwise, and nothing for a deletion.

Beyond this class, the remote data contracts need the config in GwServerInfo and GwSetting. RmStateInfo needs the connection flag and location. The remote client's get and set members have to pass these through. The service layer behind them probably still needs a look.

A test should pin down several things. A file with an unknown key is rejected. A file with an address and LocationId is accepted, and the location reads back. With a stub server listening, the state reports connected. Adding a group makes the stub see a "POST /registration?" request. After the server info is cleared, the state reports not connected.